The reader's main window code is harder to read than it should be. Where the current page thumbnail is handed to the recent-files list, on close, on open and before a new document replaces the old one, it is wrapped in casts that add nothing. The mouse-drag panning helper calls its parameter "rectangle", although it receives the scroll viewer whose coordinates are used. This cleanup should make the code say what it does. Behaviour must stay exactly the same.

At three call sites, `recentItemControl.AddFileItem` receives `(Bitmap)pdfrender.CurrentPageBitmap`: once with the current page number when the window closes, once after a document opens, and once before `pdfrender` is replaced by a new `MupdfSharp.PdfRenderRealtime`. I am changing only this file, and I expect the code to compile without the casts. So `CurrentPageBitmap` is probably already typed as `Bitmap`, or as something `AddFileItem` accepts directly, and the casts are noise. Before I drop them I need to confirm that type and the `AddFileItem` overloads. If the property were a base type such as `Image`, removing the cast would either fail to compile or quietly bind to a different overload. I do not want that.

`DoImageMove` takes a `ContentControl` named `rectangle` and uses it only as the reference element in `e.GetPosition`. The visible caller passes `MasterScrollViewer`. The name `relativeTo` says what the argument is for. The drag logic stays as it is: it returns unless the left button is pressed, it adds the mouse delta to the `TranslateTransform` at index 1 of `transformGroup`, and it stores the new point in `m_PreviousMousePoint`. I rename the parameter inside the method only. Callers pass it by position, so they should need no change, though I should check for any named-argument uses.

No behaviour changes here, so a build plus a quick manual check is enough. The recent list should still show thumbnails and saved pages after close and after switching documents, and dragging should still pan the page.